In GetLexiconByCode, the local that holds the lexicon text is named lstMenus. That name suggests a list of menus, but the variable holds one string. The misleading name should be replaced with one that matches what the method returns, so readers are not confused.

GetLexiconByCode runs the Admin_Lexicon_GetByCode stored procedure. If the reader has a row, it takes the first column as a string and returns it as an object, or null when there is no row. The local holding that value is called lstMenus. The name looks like a leftover from menu-loading code, and it says "list", which this value never is. I'm renaming it to lexiconText, which describes the single text value that comes back.

This is a pure rename inside the method. The return type stays object, the null default stays, and the reader and parameter logic are untouched, so callers see no difference. I'm leaving the object return type alone, because changing it to string would ripple out to callers that still need a look. The other files in this cleanup fix similar names, such as commnad becoming command. No new test is needed; the existing behaviour should still return the first column's text or null when there is no row.